When a treat reaches its harvest state in the wish-list flow (the one with a basket), leaving the customization view overwrites the player's saved sprinkle drawings on disk with blank canvases. A drawing made before the seed was wished should survive that flow unchanged.

When the small plant entity is in its harvest state, the close path calls SaveSprinkleTextures unconditionally. In the wish-list flow, where m_Basket is set, the canvases the view holds are blank, so that save replaces the player's earlier drawing files with empty images. I want to skip the save only when m_Basket is non-null. That keeps the normal decorating flow saving exactly as before, and it is narrower than adding a check inside SaveSprinkleTextures. The HarvestState CanvasGroup handling that follows stays untouched. Separately, the zoom-in photo texture is written to disk and then just left alive, so I'll Destroy it right after SaveTextureToDisk to stop leaking a Texture2D each time.

The test should first write a drawing file for the plant (EntityID plus "_0") and read its bytes. It then runs the wish flow through to the EATING view and asserts the file's bytes are unchanged.